The offer-wall code has the concrete managers, W3iOfferWallManager and DummyOfferWallManager, but no shared base for them to derive from. Game code has nowhere common to reach the offer wall. We need a single offer-wall service that game code gets through `OfferWallManager.Instance`. It should use W3i on Android and a do-nothing version elsewhere. It should report earned currency and shown featured offers as events. It should also offer a simple way to show a featured offer only every so many times, so callers don't each keep their own counters.

Right now this file holds the concrete offer-wall managers and an adapter comment, but the abstract type they share is missing. Nothing ties the W3i-backed manager and the dummy together for callers. The metrics, leaderboard and popup services are getting the same treatment: an abstract class whose static Instance builds the platform implementation once, on first use. I'll follow that shape here, checking Application.platform for Android to choose W3iOfferWallManager and otherwise falling back to DummyOfferWallManager. Keeping the choice inside Instance, rather than making callers decide, keeps platform checks out of game code.

The base declares the abstract surface: Initialize, ShowOfferWall with the iPad pointer position, HasFeaturedOffer, ShowFeaturedOffer, IsInitialized and PostAction. It also exposes the RedeemedCurrency, Initialized and ShowedFeaturedOffer events. C# events can't be raised from subclasses, so I add protected RedeemCurrency and OnShowedFeaturedOffer helpers that null-check and fire them. I still need to look at whether the subclasses expect to raise Initialized themselves, since the base gives no helper for it. I also need to check that each subclass actually overrides every abstract member.

ShowFeaturedOfferEveryXTimes bumps a per-id counter, stored under "FeaturedOfferCounter_" plus the id in uFuga.Storage.persistent, so the cadence survives restarts. It shows the offer when the count equals pFirst. After that it shows when count exceeds pFirst, pInterval is positive and (count − pFirst) is a multiple of pInterval. A zero or negative interval therefore means a single showing, and calls before pFirst do nothing. It relies on GetInt returning zero for an unset key, which I should confirm. A test should pin down the following:
- with first 3 and interval 2, offers show on calls 3, 5 and 7 and not on 1, 2, 4 or 6;
- an interval of 0 shows only once;
- two counter ids count independently.